The main form's menu fields have names that don't match what the user sees, which makes the form hard to work on. The "&File" menu is held in a field called helpToolStripMenuItem. The real "&Help" menu is helpToolStripMenuItem1. The Contents entry is contentsStripMenuItem2, and its click handler is the generic toolStripMenuItem2_Click. Anyone reading the code or editing the menu can easily change the wrong item. I want each menu item and its handler named after the menu it represents. The menu must look and behave exactly as it does now.

The form builds a menu strip with two top-level items. The first has the text "&File" and holds a separator and Quit, but its field is helpToolStripMenuItem. The second has the text "&Help" and holds Contents, Support, a separator and About, but its field is helpToolStripMenuItem1. Inside Help, the Contents entry is contentsStripMenuItem2, and its Click is wired to toolStripMenuItem2_Click. These names mislead anyone who opens the code, and the misleading name for File collides with the obvious name for Help. The designer's default naming probably produced them when the menu text was edited after the items were created, but all that matters is that the names are wrong now.

The fix is to rename, not to comment or reorganise. Comments would leave the trap in place wherever the fields are used. The File item becomes fileToolStripMenuItem. Help takes the now-free name helpToolStripMenuItem. Contents becomes contentsToolStripMenuItem, and its handler becomes contentsToolStripMenuItem_Click. Two renames share a name, so they have to happen together: File must give up helpToolStripMenuItem in the same step that Help takes it. Otherwise the class briefly declares one field twice, or two fields point at the wrong menu. I have to update the field declarations, the constructor calls, the AddRange on menuStrip1, both DropDownItems lists, the Name strings and the designer comment headers, so that everything agrees.

Only identifiers change. Each item keeps its Text, Size and child order. The Help menu keeps its Verdana 8F font. Quit keeps its existing handler, and the top-level order on menuStrip1 stays File then Help. The Name property strings change with the fields. That matters if anything looks items up by Name at runtime, so I should search for the old strings "helpToolStripMenuItem1", "contentsStripMenuItem2" and "helpToolStripMenuItem". The last is the risky one: a lookup that used it for File would now silently get Help instead of failing.

Outside this file, the code-behind must rename toolStripMenuItem2_Click to contentsToolStripMenuItem_Click, or the form won't compile. If the form has a resource file with entries keyed by the old names, those need a look too. In the same pass I'm tidying other vague names in the form class. The thread fields job and tr become downloadJob and downloadThread, trJob and trTread become uploadJob and uploadThread, a local called File becomes localFile so it no longer shadows the type, and listOfHosts becomes listOfFiles because it holds files.

The tests reach into the form by reflection with string field names. One already sets "trTread" through GetField, and that string must become "uploadThread". If it isn't updated, GetField returns null and the test fails with a null reference rather than a compile error, which is easy to misread. I'll search the tests for every old name, menu fields included, since reflection won't catch any of them at build time.

A test should pin the structure down under the new names. fileToolStripMenuItem should be the first item on menuStrip1, with text "&File", containing the separator and Quit. helpToolStripMenuItem should be second, with text "&Help", containing Contents, Support, a separator and About in that order. Clicking contentsToolStripMenuItem should reach the renamed handler. The existing upload-thread test should still pass once its reflected field name points at uploadThread.